The TV extension tests and the support tests each keep their own copy of test plumbing that the host tests already have. The TV tests build the whole "UI_properties" configuration dictionary inline, and both classes carry their own poll-until-true loop with a hard-coded count and interval. The copies can drift from each other and from the host tests' version. I want all three test classes to share one way of applying the host configuration and one way of waiting on a condition, with each waiting about as long as it does now.

Today `start()` in the TV tests creates the `Extension` and then calls `ApplyConfigurationItemValues` with `DataDrivenConfigurationController.ApplyConfigurationAction.Apply` and a dictionary it builds itself: `kHost`, `kPort` "1926", "POLL_pollingSeconds" "30", "kMoreKeyName" "Cable" and `kMoreKeys` "Netflix;YouTube". `HostTests` already has a private `apply(Extension, host, pin = "")` that makes the same call on "UI_properties". Its private `until` polls every 100 ms up to 150 times. The TV tests' `until` polls 100 times at 100 ms, and `SupportTests.until` polls 100 times at 50 ms.

I'll make `HostTests.apply` and `HostTests.until` internal. I'll give `until` an optional try count that defaults to 150, so `HostTests` keeps its behaviour. The TV tests can then assert that `HostTests.apply(e, Host)` returns null and delegate `until` with 100 tries, which is exactly what they do now. `SupportTests` will pass 50 tries. That keeps its total wait at about five seconds, but it checks every 100 ms instead of every 50 ms. Its tests poll for state changes like debug turning off, so the coarser check should only cost a little latency. I'm choosing not to add an interval parameter, because one shared interval is simpler.

The point I must check is that `HostTests.apply` really sets the same port, polling, "Cable" input name and "Netflix;YouTube" app keys. The TV tests rely on those for routing, so if any value differs they will fail or, worse, quietly test something else. With the dictionary gone, the imports for `Crestron.DeviceDrivers.EntityModel.Data`, `Crestron.DeviceDrivers.SDK.EntityModel` and `SOLNOTEC.SDK.Host` should no longer be needed in the TV tests. `System.Threading` can leave `SupportTests`. No new test is needed: the existing TV, support and host tests passing unchanged is the check.